When a 6-step process study gets a new ID, its attachments in tbl6StepProcessStudyAttachements should be moved from the old study ID to the new one. Right now they appear to stay linked to the old ID, leaving them orphaned from the new study.

The update method builds an UPDATE on tbl6StepProcessStudyAttachements whose SET value and WHERE filter both use the placeholder @fld6StepProcessStudyId. It adds two parameters under that same name: first sixstepprocesssstudyID_newone, then sixstepprocessstudyID. OleDb binds parameters by position, but the Access engine probably treats two identical placeholder names in one statement as a single parameter. If so, the new ID would be used for the WHERE as well. The statement would then match rows that already carry the new ID, and the old attachment rows would never be updated.

The simplest fix is to give the WHERE placeholder its own name, @fld6StepProcessStudyIdold, and rename the second parameter to match. The order of the Add calls still follows the order of the placeholders, so positional binding stays correct. I could swap in ? markers, but a distinct name is a smaller change. A test should seed attachments under an old ID, call the method, and check that every row now carries the new ID and none keep the old one.